In the property-changed callback of SingleAxisWpf, the pattern variable for the control instance is named `settings`. That name is misleading: the object is the SingleAxisWpf control itself, not a settings object. Anyone reading the code that swaps the hosted Windows Forms child, wires the mouse wheel and looks up the parent ScrollViewer has to stop and work out what `settings` refers to. The variable should have a name that says what it is, and behavior must stay exactly the same.

The static callback checks that the dependency object is a SingleAxisWpf with a non-null SingleAxisWindowsFormsHost and binds it to a local called `settings`. If the new value is null, it clears the host's Child. Otherwise it wraps the new value, cast to a Windows Forms UserControl, in a docked Panel. It then hooks ChildOnMouseWheel to the child's MouseWheel event and stores the nearest parent ScrollViewer in `_scrollViewer`. A Win32Exception is caught around this. None of that logic is wrong. The trouble is only the name `settings`, which suggests a configuration object, while every use touches control members such as the host, the wheel handler and the private `_scrollViewer` field.

I am renaming the variable to `singleAxisWpf`, matching the type. I considered a shorter name like `control`, but naming it after the type fits how the host property is already named and leaves no doubt about what it is. The rename is local to this method, so nothing outside it needs to change. I need to update every occurrence: the pattern, the null check on the host, the null-child branch, the Panel assignment, the event hookup and the ScrollViewer lookup. Missing one would not compile, because `settings` would no longer exist.

This adds no new behavior to test. Existing behavior should still hold. Setting the property to null clears the child. Setting it to a UserControl hosts it in a docked Panel. A non-UserControl value still throws InvalidCastException, as the comment notes.